Sorting a value whose content is not set yet, such as an unset name string, fails in `GetSyncType`. It should be treated as a simple value and synced with the other values of its module, rather than breaking the sort.

`GetSyncType` checks `INotifyValue.Value` for a string, then calls `Value.GetType().IsValueType`. When `Value` is null, as it is for a `NotifyValue<string>` that has never been set, the `is string` test is false. Evaluation then falls through to `GetType()` on null, which probably throws a NullReferenceException. A string-typed value is plainly a simple value whether or not it holds text. So I want null to count as `SyncType.SimpleObj`.

The fix is a null check ahead of the other two tests, joined with ||, so that short-circuiting stops before `GetType()` is reached. I could have tried to read the generic type argument to decide, but that is more involved. An empty value has nothing nested to sync as a complex object anyway. I also update the summary to mention the unset case. A test should assert that `GetSyncType(new NotifyValue<string>())` returns `SimpleObj`.